The form data services no longer build against the current Vision persistence library. The EDataType enumeration now uses the names Int and Guid. The form metadata lookups still name the old integer member (Integer), so the file does not compile. The lookups cover form by int id, form by guid, and form by entity. This should be fixed so the data service layer builds again. The lookups should then work exactly as before, including sending language 0 as a null parameter, without any change in query behaviour.

Today the three metadata lookups, GetFormMetadata by int, GetFormMetadata by Guid, and GetFormMetadataByEntity, each build a list of VisionParameter. The integer parameters (@idForm, @idEntity, @IdLocalizationLanguage) are typed as EDataType.Integer. The guid overload already uses EDataType.Guid for @guidForm, so that parameter needs nothing. The enumeration now exposes Int, and the sibling form services are moving to the same names: Integer and DT_INT become Int, and UniqueIdentifier and DT_GUID become Guid. This file has to follow, or it stops compiling.

The fix is a rename only. I swap each Integer for Int and leave everything else alone. That includes the size argument of 0, the value, the WHERE strings passed to LoadFirst<FormMD>, and the idLanguage == 0 null flag on @IdLocalizationLanguage. I could add some alias or shim on the enum, but that would keep two names alive for the same type. The other files are all converging on Int, so a direct rename is the consistent choice. One quirk stays as it is. Language 0 is sent as a database null against an "=" comparison, and in standard SQL that may match no row. I leave it alone rather than change query semantics inside a rename.

Other places still need a look. Any remaining uses of Integer, UniqueIdentifier or DT_* across the data services should be found, and the namespace casing (PrireNor vs Prirenor) in the using directives should be checked, since neighbouring files are adjusting it. A test should confirm that each lookup still produces an integer-typed parameter with the same name and value. It should also pin down that language 0 still yields a null-flagged @IdLocalizationLanguage.